The device test class has drifted. It holds server, promo, push and notification checks that have nothing to do with devices, and it covers screen handling with a single hand-set tablet screen. The scene helpers are placed where the game does not put them: a stand-alone camera manager and a viewport in the main menu. I want the class to cover only device concerns. It should choose phone or tablet ad units from a configurable screen, and it should pin the device-size boundaries, the overlapping aspect-ratio checks, and the camera size and field of view. It should also check that the diary viewport and cloud behave as in the real game.

Today the first test in this class boots with the server, seeds a daily reward and a due notification, and then checks the interstitial frequency, the promo link and texture, a push, and the yoyo button. A second test checks that the yoyo button stays hidden without a promo. None of that is about the device. Those checks belong in their own server-focused test class, so I am taking them out of here, together with the System.IO import they needed. What remains should exercise DeviceCheckScript, the cameras and the scene helpers.

The tablet test calls Driver.SetScreen directly and then asserts several unrelated things at once. I would rather have the screen come from outside, so the same boot path can run with different screens. The plan is a SCREEN environment variable in the form width x height @ dpi. The player parses it before Scenes.Register, and the base Game fixture clears it in its setup so it never leaks between tests. That lets one theory cover both cases: the default screen, which must resolve to androidPhone with the phone banner unit, and 1280x720@160, which must resolve to androidTAB10inches with the tab banner unit. A null SCREEN means the default screen.

The interesting device logic sits at the boundaries. androidDevType can be driven by setting androidDevSize directly, with no boot. The cases I want to pin are 5.9 for phone, 7.0 for the 7-inch tablet and 9.0 for the 10-inch tablet. The exact values 6.0, 8.0 and 11.0 all fall through to "checkforkindle". That is how the comparisons behave now, and a test should record it so any change to the bounds is deliberate. The aspect checks are similar: 16:9 is within tolerance of 427:240, and 1280x752 lands near 128:75, so the later check overwrites the earlier one. I will say that in a short comment. The theory pins 1280x720 to ASPECT_427_240, 1280x752 to ASPECT_128_75 and 1024x768 to ASPECT_4_3.

For cameras, the old setup made a separate "CameraFOVManager" object with orthographic size 1. The game attaches the manager to the main camera, so the main menu scene should do the same and the test should read Main Camera's orthographicSize. That gives 1.05 at 960x640@240, 1.08 at 1024x768, and the untouched 360 at 1280x720. The field-of-view branch only applies to perspective cameras. To cover it, the test creates a fresh camera with isOrthoGraphic off and adds the manager. It then expects 65, 64 and 60 for those same screens.

The UIViewport also lived in the main menu, where the game does not place it. It belongs as a child of the Diary in level select, with its corner transforms set by local position and the diary itself starting at y -800. That means the scene-helper test has to go to level select first. While the diary is hidden, the viewport rect must have a negative y. After ShowDiaryPanel it must be (0.25, 0.25, 0.5, 0.5) with size 0.5, and HideDiaryPanel puts it back. The cloud check was weak: it only looked at the position after opening options. I will zero the cloud's local position after GotoLevel1 and then assert (56, 21, 21) after LoadLevel, which proves that loading the level places it. Because that splits the level entry into steps, the test uses its own sequence instead of ToCase.

Finally, after OnQuit returns from the level, the Diary found before the level must be the same object, and there must be exactly one object named Diary in World.objects. This guards against duplication when the scene comes back. The player's Show output gains camera size, fov and rect, and the sprite colour, which will help when these assertions fail.